Some comments in the example program and the scene setup refer to "the first commit" to explain why pieces are absent. That phrasing ties the code to a history readers cannot see and will go stale. The comments should describe the code as it stands, without that history.

In Program, the kick-off sets pitch.ball.owner to pitch.ball.inputPlayer by hand. The comment above it explains this as standing in for what "the Player script (not in the first commit)" would do on reaching the ball. The assignment is fine. The wording is the problem: it points at a commit, which makes no sense once the history moves on. I'm rewording it to say the player's movement, which isn't here, would hand over the ball. The code stays the same.

The same phrasing appears in the Scenes.RegisterPrefabs summary about placeholder menus, so I'm fixing that too. The Pitch summary says it exists "for the match jobs to reach." Its real users are the example and the tests, so I'll say that. I'll also grep for other mentions of "first commit." Since only comments change, no test is needed. Building and running the example should still print the same output.